The test suites each carry their own copy of the "no exception was logged" check. PlayKit has Clean(), DemoTests has NoException(), and MenuTests borrows the one from DemoTests. All of them assert that no line in Host.Log starts with "Exception:", so the same one-line assertion lives in several places and depends on test classes that have nothing to do with each other. I want one shared check that every suite calls the same way, so future tests don't copy it again and a change to the rule happens in one spot.

Right now the tutorial tests end with PlayKit.Clean(). That asserts Host.Log has no entry starting with "Exception:". DemoTests defines an internal static NoException() with the same body, and MenuTests reaches into DemoTests to call it. PlayerTests also uses PlayKit.Clean(). Nothing is wrong with how any of them behave. The problem is duplication and awkward coupling: a menu test depends on the demo test class for a utility. G already exists as a shared helper, since MenuTests calls G.Priv for private field access, so a single NoException on G is the natural home. Another option would be to keep PlayKit.Clean and have DemoTests call it. That would still tie unrelated suites to the tutorial-specific PlayKit, so G is the better fit. I still need to check whether G already has NoException or whether I add it there, with the same "Exception:" prefix test.

In this file the change is mechanical: each trailing PlayKit.Clean() becomes G.NoException(). I then delete Clean from PlayKit and NoException from DemoTests so no stale copies are left. In MenuTests, DemoTests.NoException() becomes G.NoException(). DemoTests also has its own reflection helper Ev for private UnityEvent fields, which duplicates G.Priv. Heard can call G.Priv<UnityEvent<T>> directly, and then the System.Reflection using goes away. I should search the rest of the project for remaining callers of Clean or DemoTests.NoException, or the build breaks.

For tests, the existing suites already cover this. Every test that ended with the check still ends by asserting no logged exception, and the suites must compile and pass with identical outcomes. The one thing to pin down is that the shared check keeps the exact semantics: it fails on any Host.Log line starting with "Exception:" and nothing else.